The tests for the encryption helpers check that decrypting with the wrong key fails, but they require a CryptographicException every time. That is not guaranteed. With a wrong key the padding check can pass by chance and the helper returns garbage text instead of throwing, so the DES and RSA tests can fail for reasons unrelated to the helpers. I want these wrong-key checks to accept either outcome: the decryption throws, or it returns something other than the original plaintext. The tests must still fail if a wrong key gives back the original text.

The wrong-key checks in the DES, CBC DES and RSA tests currently use Assert.ThrowsAny<CryptographicException>. That makes "an exception is thrown" the contract. But an exception only comes from a failed padding check after decrypting with the wrong key. For DES, the decrypted final block is effectively random. It sometimes ends in bytes that look like valid padding, and then DESDecrypt returns a meaningless string without throwing. RSA PKCS#1-style unpadding with a mismatched private key can also, rarely, accept the result. The RSA test probably uses freshly generated keys, and DESEncrypt may use random material. So these tests can fail now and then even though the helpers behave correctly. The CBC case uses fixed keys and IV, so its result is probably stable, but it still asserts something the helpers never promise.

The property worth pinning down is that the wrong key does not recover the plaintext. I will add a small private helper, AssertFails. It takes the decryption as a Func<string> plus the expected clear text, runs it, and catches only CryptographicException, leaving the result null in that case. It then asserts that the result is not equal to the clear text. A thrown exception and returned garbage both pass; returning the real plaintext fails. Any other exception type still escapes and fails the test. That is deliberate, because an unexpected error type would be worth seeing rather than hiding.

The three wrong-key call sites each switch to this helper and pass their own plaintext: "下单 order 100", "text" and "账户密码". The round-trip assertions stay as they are, so correct-key decryption is still checked exactly. I could have retried with several keys, or forced a particular padding mode, but either would only make the failure less likely instead of testing the real property.